The opening balance (soldedepart) of a customer, built from invoices, credit notes, untransferred tickets, delivery notes and returns, payments, rebates and other expenses dated before the cut-off, is not reliable today. A customer with no matching documents in one of these groups should simply add zero for that group. Instead, the sums do not reliably come back as null with a zero fallback. Depending on the column types, they either fail to build or fail when a group is empty. The opening balance must come out right for every customer, including new ones with no history.

Each part of the opening balance is built the same way. A query on mycontext (cfactures, cavoirs, ctickets, cbls, cbrs, creglements, depenses) is filtered on clientid and on a date strictly before fincalcul. It is then summed over totalttc, montant or ristourne, and finished with "?? 0". The comment above the first pair states the intent: Sum yields null when no row matches, and the fallback keeps a customer with no documents at zero. The flags Bbons and the ones guarding the invoice and ticket blocks decide which groups take part. Payments with statusreglementid 4 are left out of both the payment total and the rebate total.

The intent only holds if Sum is the nullable overload. If these properties are plain decimal, which the code probably assumes somewhere, Sum returns a non-nullable decimal. Applying "?? 0" to it is then not valid C#. If the coalesce were dropped to make it build, the translated SQL SUM over zero rows still yields NULL, and materialising that into a non-nullable decimal throws. Either way, the empty-customer case that the comment promises is exactly the one that breaks.

I plan to cast the selected value to decimal? inside each Sum lambda. That picks the nullable overload on both the C# and EF Core side. An empty set then comes back as null and the existing "?? 0" supplies the zero. The cast also works if a column turns out to be nullable already, where it is merely redundant. I prefer this to two other options. One is checking Any() first, which costs an extra round trip per group. The other is fetching rows and summing in memory, which loses the server-side aggregation these queries rely on. The eight sums all share the pattern, so all of them get the cast: invoices, credit notes, tickets, delivery notes, returns, payments, other expenses and rebates.

Edge cases to keep in mind: a group with rows whose amounts are all NULL in the database sums to NULL and now becomes zero, matching the comment. Rows with some NULL amounts are ignored by SQL SUM, as before. The date filters use .Date on the document date compared with fincalcul using a strict less-than, and I am not touching them. The same goes for the transfere == false condition on tickets, delivery notes and returns, and the status 4 exclusion.

Other parts of the project are being adjusted alongside this, such as the register configuration now read through Galvalia.mydbinit.mycaisse. The document-listing view model also adds a Microsoft.EntityFrameworkCore using. None of that changes this calculation. I should still check other places in the code that sum money columns with "?? 0" without a cast, because they would carry the same fault. I also need to confirm the model types of totalttc, montant and ristourne.

A test should pin down four things. A customer with no documents, payments or expenses before fincalcul ends with soldedepart unchanged by every group. A customer with invoices and credit notes gets their difference. Payments with status 4 affect neither the payment nor the rebate total. Untransferred tickets, delivery notes and returns count only when their flags are on, while transferred ones never count. A document dated exactly on fincalcul must be excluded.